When web.config sends mail to a pickup directory with a relative path, SendEmail does not resolve that path against the application's folder. E-mail one-time codes then land somewhere unpredictable, or sending fails. Relative pickup directories should resolve under the application's folder, so local runs and tests can find the messages.

SendEmail builds a MailMessage and calls Send on a new SmtpClient, taking every setting from system.net/mailSettings. With a SpecifiedPickupDirectory delivery method, the pickup location is probably taken as-is. A relative value such as App_Data\mail then depends on the process's working directory, not on the site root. The new sign-in tests look for .eml files under the site's App_Data/mail, so the location has to follow the application base.

I'll read the SmtpSection through ConfigurationManager. When it exists and its delivery method is SpecifiedPickupDirectory, I set the client's DeliveryMethod and PickupDirectoryLocation to Path.Combine(AppDomain.CurrentDomain.BaseDirectory, configured location). Path.Combine returns an absolute configured path unchanged, so existing absolute settings keep working. Network delivery, or a missing section, leaves the client exactly as before. A blank location would combine to the base directory itself, which is probably acceptable. The doc comment gets updated too. A test should check that a relative pickup folder receives exactly one .eml file naming the recipient.